Our custom Android controls (SmartTextView, SmartEditText, SmartButton, SmartSpinner, SmartBarcodeEdit and the others in the controls namespace) each offer a constructor that takes only a Context. Nothing in the app should build them that way, because they are meant to be inflated from layout XML with attributes. We want the public surface of these controls to offer only the XML-inflation form of construction.

Each control now has two constructors. One takes (Context) and one takes (Context, IAttributeSet). In the plain wrappers such as SmartTextView, SmartButton and SmartSpinner, the context-only constructor just calls the base one. In the composite controls such as SmartBarcodeEdit, CodeEdit, ExpandableControl, SmartDateFilter and SmartTabView, it forwards to this(context, null). That means the attribute-based constructor runs with null attrs. GridControl's version also calls Initialize. The context-only path is probably unused and untested, and a caller passing null attrs could leave a composite control in a state no layout ever produces. I'll delete the context-only constructor everywhere and keep the (Context, IAttributeSet) constructor with its body unchanged, so inflation behaves exactly as before.

One edge case: any code that creates these views in code with only a Context will stop compiling. I'll need to search the project for such calls and either pass null attrs there or change the design. I'm not adding an IntPtr/JniHandleOwnership constructor here, so whether the runtime ever needs one still has to be checked separately. A test should inflate a layout containing each control and confirm it builds and renders as before.